Guardian accounts are no longer treated as parents on the exam-analysis screens. Parents and other guardians now hold the single guardian role used across the application, but these screens still check the older parent role names. A guardian-only user therefore sees links and buttons meant for staff, is not covered by the ranking-visibility setting, and gets reports built with the "isOgrenciVeli" flag set to "0". Guardians should be recognised on these screens exactly as parents were before, while students and staff see no change.

This component decides visibility and report parameters from the current user's roles. In several places it asks whether the user is a student, or has a single role that is parent (`Rol.Veli`). That check feeds the `OgrenciVeliSiralamaGorsun` ranking setting and hides `bLinkButton32`, while single-role forms of it hide `btnSikKullanilan` and the two `bLinkButton_IzlemeYonlendirme` buttons and set the `isOgrenciVeli` report parameter in the ReportViewer setups. Two of the report builders check `Rol.OgrenciVeli` or `Rol.OgrenciVeliEmekli` instead. The block near the score settings is looser: it accepts a parent who has other roles too, but accepts a student only as a sole role.

The role model now has `Rol.Yakin` as the guardian role. Other components are being moved to it, such as the DockPanel widgets, the exam list, and the POS page that used `KrsmKey.OgrenciVeli`. Guardian users probably carry `Yakin` and not `Veli`. Each `Veli` check here then quietly fails for them, and they fall into the staff branch. No error surfaces. The screen just shows the wrong things and the reports get "0".

I considered keeping `Veli` as an alias of `Yakin` in the enum so this file would not need to change. Many of these checks call `IsInRole(Rol.Veli.ToString())` and compare strings. With two enum names on one value, `ToString()` returns only one of them, so the result would depend on which name the runtime picks. That is fragile. I am replacing each reference with `Rol.Yakin` and adding a short "was Rol.Veli" comment so a reader can follow the rename. I am leaving the conditions as they are: the `Count == 1` guards, the `||` ordering, and the `Ogrenci` branches. The report parameter name `isOgrenciVeli` and the app setting key `OgrenciVeliSiralamaGorsun` keep their names because report definitions and config files depend on them.

The two builders that checked `Rol.OgrenciVeli` need a closer look. There I am swapping that role for `Yakin` and keeping the `OgrenciVeliEmekli` alternative. That assumes `OgrenciVeli` meant the same guardian population, which seems likely given the POS page mapping. If some accounts still hold `OgrenciVeli`, they would drop to "0". I need to check that before relying on it. The mixed-role block near the score settings keeps its asymmetry, so a guardian who is also a teacher still qualifies there. Its comment still says "Veli", and that wording should probably follow the rename.

Other places outside this component likely still reference `Veli`, `OgrenciVeli`, `OkulAdmin` and similar old names. A search across the solution is needed so guardians are not recognised on one screen and missed on the next. Any stored procedures or reports that key off role names would also need a look.

A test should cover a user whose only role is `Yakin`. That user should get `isOgrenciVeli` = "1" in every report path, and `bLinkButton32`, `btnSikKullanilan` and the monitoring buttons should be hidden. A user with `Yakin` plus `Ogretmen` should get "0" and keep those controls, except in the mixed-role score block, where they still qualify. Sole `Ogrenci` and sole `OgrenciVeliEmekli` users should behave exactly as before.